Enemy effects quietly do nothing when they are set up wrong. A freeze with no frozen material, or a stun with no indicator prefab, just skips its visuals and reports nothing. Misconfigured effects should fail visibly, so broken assets get noticed and fixed.

Today EffectAttributeFreeze only swaps to m_frozenMaterial, and only restores the original material, when that field is non-null. The stun effect does the same with m_indicatorPrefab. The base coroutine also tolerates a null enemy and a despawned enemy. The animation-event forwarder checks m_enemy before every call. These guards hide missing references, so a broken asset looks like a working one. I want to drop them and call ChangeMeshMaterial and RestoreOriginalMeshMaterial directly. A missing material then raises an error at once. I prefer that to adding a warning log, because a log is easy to miss.

These files have to change together. The base loop now ends early only on m_enemy.IsDead, and the summary comment has to say so. The forwarder will use GetComponentInParent. That call also checks its own object, so I need to look at whether any prefab has Enemy on the same object. A test should show that a freeze with no material assigned throws instead of passing silently.